The public player queue on the 中转 hand-off component is misspelled as `Allpalyers`, and its scratch list is named `eddplayers`, which is unclear. Anyone reading or using the component trips over these names. The public field should be spelled correctly, and the scratch list should have a clear name. Behaviour stays exactly the same.

The 压入 method takes two stacks of GameObjects. It copies the names from each stack into a scratch list, then walks that list backwards. Enumerating a Stack yields the top item first, so walking backwards puts the first-pushed item at the front of the queue. The list is cleared between players and opponents so the two sets don't mix. None of that logic needs to change. I only want the public queue spelled `AllPlayers`, and the scratch list called `names`, because `eddplayers` says nothing about what it holds and it also holds opponent names.

`AllPlayers` is a public field that other code reads. GameCenter pulls it into PlayerOrder1queue before destroying the 中转 object, so that reference has to change at the same time. I'll also search the project for any other `Allpalyers` uses, including in other files. The field is public, but a Queue is probably not serialized by Unity anyway, so the rename probably loses no inspector data. Still, that's worth a quick check. `names` is also public, so anything else touching `eddplayers` needs the same search. A test should confirm that the queue order is still bottom-of-stack first for both players and opponents.